Loading a saved car breaks when the car's list of visual parts has grown since the save was written. For example, a new spoiler may have been added to the car. Loading then fails partway through with an out-of-range error, and the rest of the car's saved state is never applied. The same kind of mismatch in the saved performance modifications should also load cleanly.

Saves should keep working across such content changes. Parts the save knows about get their stored price, bought and equipped state. Parts it does not know about keep their defaults.

The load routine in CarVisualTuning deserializes the saved JSON into a local CarTuning. It then walks each category of the live `this.carTuning`: frontBumpers, rearBumpers, archs, skirts, spoilers and windowsLattice. After those it walks the rims and tires of `this.wheelModification`. Each loop copies price, equipped state and the other per-entry fields from the same index in the loaded object. Every loop is bounded only by the live list's Count. If the saved list is shorter, for instance because a spoiler was added to the prefab after the player saved, the indexer runs past the end of the loaded list and throws. Nothing after that point gets restored.

The fix I want is to bound each loop by both counts, so it stops at whichever list is shorter. Entries the save covers get their stored values. Newer entries are not touched by the loop and keep whatever they held before the load. When the save has more entries than the live car, the loops already stop at the live count, and that behaviour stays.

I considered two other options. One is to bail out of a category entirely when the counts differ, but that throws away all of a player's progress in it just because one item was appended. The other is to resize the live lists to match the save, which is wrong because the live lists come from the car and hold its scene data. Pulling the copy into a shared helper would tidy the repetition, but it is a bigger change than this needs. A second condition in each of the eight loop headers is minimal and easy to check. The rim and tire loops read from `carTuning.rims` and `carTuning.tires` on the loaded object, so they need the same guard against those lists. Their existing comment about not taking a paint flag from the save still applies.

This pairing by index assumes new items are appended at the end. If an item is inserted in the middle, later entries will still be matched to the wrong saved data. That is a content-authoring rule, not something this guard can detect. I am assuming a category missing from older JSON comes back as an empty list rather than null, which would make the guard just skip the loop. That still needs a look. The same issue exists in CarModification's load, which indexes `carModifications.modifications` by the saved count. There the guard has to go the other way, so a save holding more modifications than the car defines does not overrun. I also want to fix how StoreParams and the apply step handle the front axle's suspension values. Right now they are written into the wrong Modification fields and then read back crossed.

The test should save a car, build a fresh one, and append an extra hidden spoiler to its visual tuning. It should also drop one entry from its modification list before calling LoadData. Then it should assert that loading completes and the restored state string matches what was saved. A separate assertion after repeated UpdateTuning calls should pin the front axle's suspension rate, so the crossed-field fix stays in place.